The GUI screens build their canvases with a confusing, inconsistent set of SortType values. This dialog alone uses secondOnTop and background, and other screens use names like baseInt, Zed, Bif, NoSort, no, leftToRight and centered, in mixed casing. Nobody can tell from a call site whether children will stack vertically, line up in a row or stay where they are placed. Every canvas, including the log-entry dialog here, should state its layout with one small, lower-case set of sort modes that says plainly what it does.

Right now the log-entry dialog creates its base canvas with SortType.secondOnTop. Inside it, the Submit and Close buttons sit in a child canvas created with SortType.background. Neither name tells me what the layout does. The dialog itself reads as a column: a heading label, the name label, the description label, the input field, then the button row. The button canvas is 220 wide and holds two buttons, each 106 wide, so it is clearly meant to be a row. The other screens have the same problem with Zed, Bif, baseInt, NoSort, no and so on. The enum members and the alignment enums are being moved to lower-case names in the same pass, so every caller has to be updated together or the build breaks.

I map each canvas by its intent, not by whatever its old label happened to suggest. Here that means vertical for the base canvas and horizontal for the buttons. Elsewhere, wrapper rows become horizontal and stacked panels vertical. A canvas whose children are placed at explicit offsets, like the hack screen's button wrap, gets none. I am not keeping the old names as aliases. That would leave the same ambiguity in place, and the point is one vocabulary. I leave the labels' and buttons' margins and sizes untouched.

What a test should pin down is the dialog's layout. The three labels, the input field and the button canvas should stack top to bottom within the 420×224 base. Submit and Close should sit side by side inside the button canvas. Whether the existing offsets still fit under the new sort behaviour probably needs a look on screen, since the 224 height is tight for three 40-high labels plus the field and buttons.